The agent's display name, "Agente de impresión WelneRex", is typed out by hand in many places. It appears in the config file header, in the installer and uninstall message boxes, in the tray tooltip and menu header, in other dialogs, and in the status JSON and HTML page. Renaming or adjusting the product means finding every copy, and a missed one leaves the agent calling itself by two names. The name should be defined once and read everywhere, so every surface always shows the same name.

Right now the literal "Agente de impresión WelneRex" is repeated across the code. In this file it is in the comment header that Guardar writes to the config file, and in the captions of several MessageBox calls. Those cover the installer when the running agent locks the file (IOException), a generic install failure, the success notice after Process.Start(destino), and the notice when autostart is removed. The tray code and the HTTP status code have their own copies for the menu header, the NotifyIcon tooltip, dialog captions, the "agente" JSON field and the HTML heading. Nothing ties these copies together, so they drift as soon as someone edits one.

I'll give Programa a Nombre field next to the existing Programa.Version and replace every literal with it. Keeping Version separate matters, because some places append the version and others must not. The config header and the tray menu header build Nombre + " " + Version. Dialog captions and the tooltip use Nombre alone. The HTML heading keeps Nombre inside WebUtility.HtmlEncode, as the literal was, so a future name containing markup characters still renders as text. I'm not folding the version into the name, since the JSON reports "agente" and "version" as separate fields and clients may read them separately.

Only captions and headers change, not message bodies. Texts like "Agente de impresión instalado." or "El agente ya está abierto" describe the program in prose and stay as they are. NotifyIcon.Text has a length limit in WinForms, so Nombre needs to stay short. After the change, a search should find no leftover copies of the literal. A test should check that the status JSON's "agente" equals Programa.Nombre and that the saved config's first line is "# " + Nombre + " " + Version.